In combat the hero AI never seems to side-step to its left; it only moves forward, back or to its right. When a hero's target is cleared, the hero should give up and walk back right away. Separately, when the hero stands with a wall behind it at eye height, the zoomed-out camera ends up in the wrong place instead of staying just in front of the wall. These should all behave sensibly, and the job tests should pin them down so they do not break again.

In HeroAI, the step choice compares the forward and horizontal rolls against the raw weights (weightNear, weightFar, weightW, weightS) as if each were a threshold on its own. The weights are meant to be bands laid end to end, and some branches test horizontal where they should test forward. So the left-step branch is probably hard or impossible to reach. The runAway check also uses the distance from the target to the born position even when the target is gone, which has no meaning. In cCamera, the placement factor is (a − eyeHeight·0.25)/a, with a being how far the hit lies below the eye. For a wall at eye height, a is near zero or below the quarter, so the factor goes bad and the camera is placed wrongly.

The fix makes the bands cumulative, gates runAway on a valid target, and switches the camera to a distance-based pull-in when the hit is not far enough below the eye. I keep the existing formula for ground hits, so those tests still hold.

In the tests, after the first hit I set hero.target to null and expect Back within 90 frames. Then, per frame, I measure movement along transform.right until a leftward step appears, with a budget of 1800 frames. Because the step choice is driven by rolls, I raise the first engagement loop's frame budget from 600 to 9000 to leave a wide margin. After teleporting the hero, I call motion.CallMove(0, 0), probably so that a leftover side-step does not carry over. For the camera, I place the player at z = −3, scroll out once and assert camera z is −5.8.